The crane operator test finds the `CraneOperator` component by its name as a string and sets its fields by string name. If any of these is renamed, the build still passes and the test fails at runtime with an unclear error. The test should use the component and its fields directly, so the compiler checks them.

The test looks up `CraneOperator` by name in the assembly that holds `CraneControl` and adds it with the non-generic `AddComponent`. It then writes `craneOperatorAnimator`, `rotationHandler` and `handlerAngle` through a small `Set` helper that calls `GetField(...).SetValue`. `GetField` with no binding flags finds only public fields, so these three fields are probably already public. The type also seems to sit in the global namespace, where the test can reach it. The reflection therefore buys nothing and hides mistakes. A wrong name gives a null type, or a null field that fails inside `Set`, when it should be a compile error.

I'll add the component with `Scene.Add<CraneOperator>("Operator", crane.transform)`. I still need to confirm that `Scene.Add` has an overload that takes a parent. I'll assign the figure and the lever inline, keeping the local variables the assertions use, and set `handlerAngle` to 20 directly. The rotation input, the run time and the assertion that the figure gets deactivated stay as they are, so the test still checks the same behaviour.